Two loops in the cache eviction code name their variable `@remove`. That verbatim-identifier escape makes the code harder to read, and it looks a lot like the `Remove` method it is passed to. I want both spots to use a plain, descriptive name. Eviction order and expiry behaviour must stay exactly the same.

The free-space routine orders the `_cache` values by `RemoveStandbyPriority`, then by how long each entry has gone unused, then by `InternalCache.Size`. It walks them with a `foreach` variable called `@remove` and calls `this.Remove( @remove )` until `availableSize` reaches `requiredSize`. The expiry routine collects entries that are past `ItemTTL` or listed in `_releaseKeySet` and sums the results of `Remove` through a lambda whose parameter is also `@remove`. The `@` prefix is allowed in C#, but it is unusual here. It makes a reader wonder whether it is hiding a keyword, and `remove`/`Remove` side by side reads badly.

I will rename both to `entry`. It describes a cache entry and cannot be confused with the method. The lambda name is local, so the two renames are independent, and nothing outside these scopes refers to them. This is purely a naming change: ordering, the early `return`, the `ToArray` snapshot before the `Sum`, and the return values do not change. Any existing tests of eviction order and TTL expiry should still pass unchanged. No new test is needed beyond confirming that the build succeeds.